When the select-number query fails by throwing, the waiting caller never gets its callback. The exception is only logged, so the caller hangs waiting for an answer. Instead, a query failure should be logged and the callback should still fire with a null response, so callers can react.

Right now the thread-pool worker casts the state to WaitCallStateVO, pulls out the IssueGetSelectnumConditionVO, and calls IssueGetSelectnumInfo. It then hands the result to CallBack. The whole thing sits inside an outer try/catch. If IssueGetSelectnumInfo throws, control jumps straight to that outer catch, which probably just logs, and CallBack is skipped. Any caller waiting on it stalls. The comment above this code already says the callback receives "null", so null is the agreed failure signal. I'm wrapping only the query call in its own try/catch. It logs through IssueMemoryData's IssueLogger and sets the response to null. The outer catch still covers a bad cast or a throwing callback, and in those cases the callback is still not retried. That keeps a callback that throws from being invoked twice.

The other async query workers get the same treatment, so they all behave alike. A callback that reads RetCode without a null check now needs a look. The existing comment above the call still holds, since the callback receives the response as-is, a failing RetCode included, or null. A test should make IssueGetSelectnumInfo throw and assert that CallBack runs exactly once with null. It should also check that a callback which throws is not invoked a second time.